The probe status parsing in two places hardcodes a 12-byte record length, duplicating what the record type already knows about its own size. If the record layout ever changes, these spots silently misparse. The record size should come from a single source.

Two code paths parse probe status replies the same way. They skip a 4-byte status word, then read records starting at ptrData = 4 and advance by itemLength, which is a literal 12. The second path also computes NumProbesReturned as (mdata.Length - 4) / 12, though nothing uses it. PROBE_STATUS_MSG already exposes NeedSize, which is presumably what its TryParse checks against. The 12 is a copy of that value, so the two can drift apart. I'll use PROBE_STATUS_MSG.NeedSize for itemLength in both places and in the NumProbesReturned division. I'm not adding a new shared constant here, because the type already owns the size.

The 4-byte status offset stays a literal. It is part of the reply framing, not the record. I should confirm that NeedSize really equals 12 today, so behaviour doesn't change. The comment describing 12-byte records is still accurate as long as that holds. A useful test feeds a 40-byte reply and checks that both parsers yield three records, at offsets 4, 16 and 28.